The Outlook View Control interop library gives no clean way to handle the control's events from .NET. There is nothing to subscribe to, and the handler delegate types are flagged as hidden, so they look like internal plumbing rather than types callers are meant to write handlers against. Users should be able to attach ordinary handlers, including lambdas, to BeforeViewSwitch, ViewSwitch, Activate and SelectionChange. BeforeViewSwitch should still be able to cancel the switch.

Today the four delegates, ViewCtlEvents_BeforeViewSwitchEventHandler, ViewCtlEvents_ViewSwitchEventHandler, ViewCtlEvents_ActivateEventHandler and ViewCtlEvents_SelectionChangeEventHandler, each carry ComVisible(false) and TypeLibType(FHidden). I am adding an event interface whose events are typed by these delegates. It is reached through an event provider and backed by a sink helper that forwards each ViewCtlEvents call to the delegate that is set. I am also adding a coclass interface that combines the dispatch interface with that event interface. The usual split is that the event interface itself is the hidden item, while the delegates stay visible because callers must name them, or let lambdas convert to them. So I am moving the FHidden flag onto the new event interface and dropping it from the delegates. I am not hiding the whole surface, because then the types callers hook into would be the ones flagged as hidden.

ComVisible(false) stays on every delegate, since they are .NET-side types only. The signatures stay as they are. BeforeViewSwitch keeps newView marshaled as BStr and Cancel as an In ref bool, so the sink helper can pass Cancel through by reference to the handler. The other three events take no arguments. The sample program should cover the behavior that matters. It binds the class and gets the provider from the event interface's attribute. Setting View with handlers attached should raise BeforeViewSwitch with the new view name and then ViewSwitch. A test should probably also check that a handler setting Cancel stops the switch, and that MarkAllAsRead still reaches the control.